Mixing two or three looks goes wrong: the parts are not looked up as looks, and the mix gets the effect-bind description and effect mode names instead of the look ones. Look mixes should again get proper titles, descriptions and mode names, matching how the rest of the mod now tags looks.

Right now the mix builder, its description and ModeName decide "is this a look mix?" by checking kind against WearKind.Munin. In that case they resolve each part through FindLook, pick BindLook over BindFx for Desc, and pick LookModes over FxModes for the mode name. Elsewhere, for example the element lookup, looks are now tagged WearKind.Freya, where before they were WearKind.Look. So the Munin test probably no longer matches a look mix. A look mix then falls through to the effect branch: its part titles may not resolve, and its description and mode name come from the effect tables.

The fix is to test for WearKind.Freya in all three places so they agree with the element lookup. I am not adding a fallback that also accepts the old value. One kind per wear type keeps these checks simple, but any other places that compare against the old value still need a look. ModeName already clamps m.Mode to the table's range, so a mode outside the look table cannot index out of range. A test should build a look mix and an effect mix and check the joined name, the Desc source and the ModeName for each.